This source file imports namespaces from many instrument assemblies (hardware control, physics server, PSP graphing, shared instrument configuration and others) that it does not appear to use. The project should depend only on what it actually needs, so it can be built and tested alone.

Today the file opens a long list of using directives. The ones I care about are Xsa.MMReg, Agilent.SA.Instrument.Shared and its Configuration namespace, Agilent.SA.HardwareControl, Agilent.PhysicsServer, Agilent.Sa.Psp and Psp.GraphControlCommon, Agilent.Sa.SystemInternal and Agilent.SA.Types. As far as I can tell, the code only relies on Xsa.InstConfiguration, Agilent.SA.InstInterfaces, Agilent.SA.SystemApplication, Agilent.Sa.SystemBase and Agilent.SA.Utility. Each extra import needs a reference to a heavy instrument assembly before the file will compile. That gets in the way of the new xUnit test project, which wants to load the configuration beside the exe without the whole instrument stack.

I could instead keep the imports and stub out or ship those assemblies with the tests, but dropping dead imports is smaller and more honest. Before I remove each one, I need to confirm that no type, extension method or enum from it is still used. Agilent.SA.Types is a likely place for shared enums, so it needs a careful look. The project references probably need trimming as well. A clean build of the project with those references gone is the real check. The configuration tests should then show that creating the configuration instance, writing maintenance changes and reading them back all work without the dropped assemblies.